Importing results from selbetor.csv silently loses the last student in the file: their results never reach the grid. Also, when an existing standard is matched, its credits get overwritten from the file even when nothing else changes. The achieved column gets a criteria value instead of the credits earned. It should show the standard's credits for an A, M or E result and be blank otherwise.

The read loop runs while not EOF and handles each line by its two-character prefix. A line starting "S," seems to close off the student built so far and start a new one, so the student still open at the end of the file never gets handled. I don't want to copy the save logic after the loop. Instead I'll track EOF in a flag and, once it is hit, feed one made-up "S," line through the normal path before leaving the loop. That uses exactly the same save code, and the loop ends because the flag is checked at the top. I still need to check that an "S," line with no other fields is harmless when it opens a new student, and what happens if the file is empty.

In the matching branch, the grid's credits column (5) is overwritten with Credits whenever NewResult is not "X", even when the result doesn't change. I'll stop that and leave the stored credits alone. When the result does change, column 7 currently gets AchieveCriteria. It should instead get the row's column 5 credits when NewResult is A, M or E, and be blank otherwise. One edge case: InStr("AME", "") returns a position, not 0, so I need to check whether ResultChanged can be true with an empty NewResult. A test should cover a file with no trailing S line, a change from N to A, a change to N, and an unchanged result keeping its credits.